In the chapter five CG where Rebecca hugs Ashton, entering state 1 does not play the intended intro-then-idle animation. The two animation names passed to the Spine state don't match the skeleton's clip names. This should be fixed so the CG animates as designed.

State 1 of CGChapterFiveRebeccaHuggingAshton sets "Scene0201Initital" as a one-shot on track 0. It then queues "Scene0202idle" to loop after it. The comment just above already warns that names must match the skeleton data exactly, including case. The first name has a stray extra "t", and the second has a lowercase "i". Spine looks clips up by exact string, so neither lookup matches the intended clip, and the CG probably never shows its intended intro or idle. I'm correcting them to "Scene0201Initial" and "Scene0202Idle". That is the spelling QuickTimeEventSix uses after its own "Intial" fix, and the spelling the chapter seven ghost CG uses.

I'm keeping the rename at the call site rather than adding a tolerant lookup. Every other CG passes literal names, and the comment already sets the exact-match rule. Looping and the zero delay stay as they are. The gallery unlock stays too. Once the change is in, I still need to check the skeleton data for these exact names and search other CG classes for similar misspellings. A test should assert both names exist in the skeleton data, so a typo fails early instead of silently showing no animation.